Rebuilding the frequent-contacts tree leaves stale state from the previous build. Chatters whose nodes were discarded keep their status-change subscriptions alive and keep their entries in the node map. Status updates may then hit detached nodes, and memory grows with each refresh. A rebuild should start clean.

The rebuild routine calls BeginUpdate, clears Nodes and then creates a fresh FrequentContactGroupNode. It never touches frequentChatterNodes. Every chatter wrapped in a ChatterWrapper still has HandleOnFrequentContactChanged attached to OnStatusChanged. After a rebuild the handler probably fires for nodes that are no longer in the tree, and the dictionary and the chatters keep the tree alive. Later subscriptions likely stack on top of the old ones, so one status change may trigger several callbacks. After clearing Nodes, I'll walk frequentChatterNodes.Values and cast each node's Entity to IFrequentContact. Where ContactObject is a ChatterWrapper with a non-null Chatter, I'll detach the handler, then clear the map. Unsubscribing with a new delegate instance of the same method works, because delegate equality compares target and method.

The work-group tree has the same flaw with wgNodes and OnGroupNameChanged, so it needs matching cleanup. A test should rebuild the tree twice, raise OnStatusChanged on one chatter and check that the handler runs once. It should also check that the map holds only the current nodes.